The menu reads Screen.width and Screen.height in its constructor. If the window size changes between the object being built and the scene's first frame, the layout is built for a size that is no longer the real one. The menu should lay itself out for the screen size the scene actually starts with.

Menu_GUI sets SW and SH from Screen.width and Screen.height inside its constructor. That runs when the component is created, possibly well before Start. Start currently only calls getValueFromDb. If the screen changes between construction and the first frame, every layout calculation that uses SW and SH is based on a stale size. Unity also discourages touching engine state in MonoBehaviour constructors. GUI_Script, LapTimer and the garage screen do the same thing, so I am moving their reads into Start as well.

I am keeping the behaviour of capturing the size once. I am only moving when the capture happens, not reading the screen every frame, so the existing "layout stays fixed" intent remains. Because the constructor holds nothing else, I can remove it. The read happens before getValueFromDb, in case that path uses SW or SH. The test harness now sets a default of 1280 by 720 and can resize to 1920 by 1080 after building the scene. A test should show that the menu uses the 1920 by 1080 values.